The library view's two notices are unreliable. The "no search results" message should appear only while a search is active and finds nothing. The empty-library panel should appear only when the library has no titles and the no-result message is not already showing, so the two never overlap. Separately, when another program asks the library, through the main window, to show a title or to download and burn one, nothing happens. The requested title's row should be selected and scrolled into view, or its download should start with burning. Unknown titles should be ignored.

The view sets up `movieList` as a `CollectionViewSource` over `videos` and gives its view to `_MovieList`, then hooks sign-in changes and sorts by preference. Nothing there ties `_NoSearchResults` or `Grid_EmptyLib` to the state they describe. Their visibility therefore does not follow the search box or the library contents. The main window probably already forwards copy-data requests as routed commands carrying a `MovieInfoArgs`, but this view has no handlers that act on them. Whether the command bindings are registered in the markup still needs a look.

For the notices I want bindings, not manual updates scattered through search and load code. The no-result notice depends on two things: whether `_SearchFilterItem` is visible, meaning a search is in play, and whether `_MovieList.Items.IsEmpty`. A `MultiBinding` with `NoSearchResultVisiConverter` expresses that. The empty-library panel depends on `videos.HasItems` and on the no-result notice's own visibility. That lets it stay hidden whenever the search message is up. `videos` is a code-behind field, so building these bindings in code, right after the `ItemsSource` is assigned, is simpler than reaching it from XAML. I need to confirm that both converters expect their values in the order I add the bindings.

For the external requests, I need to find the row whose title has a file with the given ProviderMovieID. A title may have a `Premium` file, a `Portable` file, or both, and either may be null, so the match checks both with null guards. I walk `_MovieList.Items` rather than `videos`. The index then matches what `SelectMovie` and `ScrollIntoView` operate on. The catch is that a title hidden by the current search or filter will not be found. I accept that for now rather than clearing the user's search behind their back. Selecting goes through the existing `SelectMovie` and then scrolls the item into view. Download-and-burn calls `StartDownloading(movieId, 1)` on the control, where the second argument presumably requests burning. It only does so when the id belongs to a listed title, so a stray id from another program starts nothing.

Edge cases include a request arriving before `videos.Init()` has filled the list, which simply finds nothing. A wrong-typed parameter would throw on the cast and a null one on reading its `MovieId`, so the senders must always pass `MovieInfoArgs`. The thumbnail cache now raises `ThumbnailReady` on its creating dispatcher. That matters for UI handlers in this view but needs no change here.

Tests should pin down the following. A select request for an id matching a premium or a portable file selects that row. An unknown id leaves the selection alone and starts no download. The no-result notice shows only with the search visible and an empty list. The empty-library panel hides while that notice shows.